The CLIPS tokenizer stream can't be opened from a file name. The constructor that takes a file name and mode leaves its stacks, line counter and string buffer unset, so tokenizing fails. The engine also has no class reference through which to create this tokenizer as its tokenizer type. A duplicate copy of a Windows unit namespace is still compiled in and clashes with the version actually built.

Today the TIEClipsStream(Filename, Mode) constructor only calls the base TIETokenizerStream constructor and has an empty body. FStack, FTempStack and FToString stay null, and FLineNumber stays at zero. Any NextToken or PutBackToken call on a stream opened by file name will probably fail on a null stack, and line numbers would be off by one. I'll initialise the same fields there: two new TIStack instances, a line number of 1 and an empty TRSStringStream. The Stream constructor probably does this already, but I should check it matches.

The engine creates its parser through a nested Meta class reference deriving from TIEParser.bw. For symmetry I'll give TIEClipsStream a nested Meta deriving from TGTextStream.bm, with a singleton Instance, the type handle set, and both factory overrides: one takes a Stream, the other a Filename and Mode. The override name is unclear but has to match the base class. The trailing Borland.Vcl.Units namespace duplicates one built elsewhere, so I'll wrap it in #if DUPLICATE_COPY rather than delete it. A test should open a file by name, read tokens, put one back, and check that the first token reports line 1.